The chess GUI code has cryptic names that make it hard to follow. The BoardInit reference on GUIChess is called blackOrwhite. SetPref.SetPP takes a parameter named gg. Many other fields and locals are just as unclear, such as right12, magn, tt, afi, uf and mee. These names should say what they hold, so maintainers can read and change the code without guessing. Behaviour must stay exactly as it is.

In SetPref, SetPP switches on an int called gg, which is really the id of a preference group. The doc comment already calls it "the group of preferences to save", so I'm renaming it to group and updating the param tag to match. Cases 5 and 6 read memStatusString, networkID, networkFrom, networkTo and networkTitle through g.blackOrwhite. That field is a BoardInit fetched with GetComponent<BoardInit>(), so the name tells nothing about it. I'm renaming the public field on GUIChess to boardInit, and that is the main reason this file changes at all.

Because the field is public, every reader has to move with it. That includes SetPref, PopGUI's Start, and GUIChess's own Awake, Start and update logic. Other scripts probably touch it too and still need a search. I'm not adding a forwarding property under the old name, since a clean rename catches any leftover caller at compile time. The catch is that the field is public, so Unity still serializes it despite [HideInInspector], and any serialized value under the old name is dropped. It is assigned in code anyway, so nothing is lost. The SetString keys and the true flags stay as they are, so saved prefs still line up. There is no logic to test here. A build that compiles, plus a check that refusing a challenge still restores player_status, is enough.